On the settings screen, picking a profit trigger set in the spinner takes effect at once. It overwrites the selected set and copies its purchase cost and shipping values into the preferences, even if the user later leaves without confirming. The choice should be applied only when the user confirms the screen with the same action that saves the operation mode.

Right now TriggerSetSpinner_ItemSelected does all the work inside the event. It sets ProfitTriggerSetManager.Instance.SelectedSet from SetList by the spinner position. It copies PurchaseCost into PreferenceClass. It replaces a zero shipping cost per pound with 0.14, writes that back into the set, and copies it to the preferences too. Spinners usually also fire ItemSelected once when they are first laid out, so just opening the screen probably rewrites the preferences. Backing out does not undo any of this.

I'll have the handler only remember the position, in a field that starts at -1. The apply logic moves into its own method, and the confirm handler calls it right after it stores PreferenceClass.OperationMode and before Finish(). If the position is still -1, nothing is applied and the current set is left alone. The spinner's adapter still has to keep the same order as SetList, since the position indexes SetList directly. A test should check that changing the spinner and leaving without confirming leaves SelectedSet and the cost preferences unchanged. It should also check that confirming applies the chosen set, including the 0.14 replacement for a zero shipping cost.